The debitor overview form no longer builds, because it still uses old names for the account kinds, the message-box styles and results, and the invoice filter. The shared enumerations now use a new set of names, and other debitor screens and classes are moving to them too. Please bring this form in line so it compiles again and behaves as before. That covers the sign of payment and discount postings, the confirmations for deleting postings and debitors and for settling credit notes, the save prompt when leaving a record, and the open-invoices filter.

Right now `Debiuebersicht` refers to enum members that no longer exist. The Soll/Haben check compares `DB.KontoEvrovan` against `DebitorEvrovanKonto.Bank`, `Kasse`, `öffSkonto`, `Wechselskonto`, `Skonto` and `Zahlungseingang`. The confirmation dialogs pass `EvrovanMsgBoxStyle.YesNo`, `DefaultButton2` and `YesNoCancel`. `CheckDatensatzLeave` compares the result against `EvrovanMsgBoxResult.Yes` and `Cancel`. The open-items menu builds `DebiGetOPFilter(DebiRechArt.OP)`. The related changes elsewhere, such as `DebitorBuchung.Löschen`, `DebiVerwStapelverarbeitung` and another part of this partial class, all switch to the new vocabulary. This file has to follow or the build breaks.

The only hard part is the account mapping. In the new set the payment-style accounts collapse into fewer members. Bank, Kasse and Wechselskonto become `Zahlungseingang`, and öffSkonto becomes `Skonto`. I'll translate each old term one for one, so the Or-chain keeps its shape. The result is that the condition effectively tests only `Zahlungseingang` or `Skonto`, with repeated comparisons. The repeats are harmless, though it would read better to reduce the chain to those two tests. Before relying on that, I still need to confirm that the new `Zahlungseingang` really covers bank, cash and bill postings. If it does not, postings that used to take the S/H-based sign would now take the other branch.

For the dialogs, `YesNo` becomes `ButtonYesNo` and `DefaultButton2` becomes `DefaultButtonNo`. That keeps the delete and settle confirmations defaulting to the safe answer. In `CheckDatensatzLeave` the three-way style `YesNoCancel` becomes `ButtonYesNoCustum`, an odd name whose exact meaning is unclear. The code right after it still branches on a cancel result. So I need to check that this style really offers a cancel option, otherwise the "stay on the record" path can never be reached. The results there become `EvrovanYes` and `EvrovanCancel`. `DebiRechArt.OP` becomes `DebiRechArt.Offen`.

Several calls in this file compare the return value of `EvrovanMsgBox.Show` with `MsgBoxResult.Yes` rather than an `EvrovanMsgBoxResult` member. I'm leaving those comparisons as they are. The other partial file and `CheckDatensatzLeave` use `EvrovanMsgBoxResult.EvrovanYes`, though. So I still need to check whether the return type now lines up with `MsgBoxResult.Yes`. If it doesn't, the delete, debitor-delete and credit-note-settle confirmations would never fire.

I'm not adding aliases for the old names in the shared enumerations. The other files are already moving to the new names, and keeping two vocabularies would let this drift happen again. A plain rename in the callers keeps all the logic of the form as it is: the order of the checks, the button captions, the help keys and the reload after deletion.

Tests should first pin down that the project compiles. A posting on a payment or discount account should take the S/H-dependent amount handling, and a credit-note posting should not. The booking-delete and debitor-delete prompts should default to No, and confirming them should actually delete. Leaving a record while creating or editing should save on Yes, return False on cancel, and pass through on No. The open-invoices menu should still show only open items.